Saving or opening a trace file under a lower-case extension such as "low.csv" or "low.rt1" does not work as intended: the extension check only matches upper-case names, so the file is treated as the wrong type. Extensions should be recognised regardless of case, because users commonly type lower-case names.

In RealTimeTraceFileParser, both the read path and the write path take the last four characters of the path and compare them against upper-case extension literals in a switch or if chain. A name ending in ".csv" never matches ".CSV", so it falls through to another branch. The save dispatch in the form and the overwrite check in the main window show the same pattern with Path.GetExtension. The comment there even says lower case falls to the binary branch.

The smallest fix is to upper-case the extracted extension at each place it is computed, rather than add lower-case cases to every switch or switch to case-insensitive comparisons scattered through the branches. The save dispatch comment needs rewriting. A test should save lower-case ".rt1" and ".csv" files and read them back. The CSV should keep its digital trigger flag, and a CSV whose identifier is for a different mode should still be refused.